The list control still takes its string-formatting helper, A.StringFormat, from the WelretraCommon library. Across the app, formatting and related helpers are moving to ObdeTec's own equivalents. This control should stop depending on the common library's A class and use the app's own one. The aim is that list URLs and per-row formatted fields resolve placeholders the same way the rest of the app now does.

Right now the file imports WelretraCommon.A statically. In three places it calls A.StringFormat.Format. The first is the ApiUrl placeholder fill when datas is null. The second is the per-key Formats applied to each row d. The third is the Api string filled from qd, which, when qd is null, comes from the Query form data when IsQueryParams is set and from the parent page data otherwise. Other files are already switching over: StringFormat to ObdeTec.StringFormat, IQueryData and XamlSettingsExtend to ObdeTec's versions. That leaves this control on the old A, so formatting could behave differently between pages and this list.

I plan to point the static import at ObdeTec.A and drop the A. prefix, so StringFormat resolves through the using-static. Keeping an explicit A. prefix would be ambiguous now that both WelretraCommon and ObdeTec may expose an A. I still need to check that ObdeTec.A really has a nested StringFormat with the same Format(string, data) overloads, and that no other name in this file starts binding to a different member through the new static import. Call sites elsewhere that use Common or Extend are being qualified explicitly, so I should watch this file for similar clashes. A test should pin down that an ApiUrl with placeholders formats to the same URL as before, including the path that adds size=999. It should also check that Formats keys still read from the original row and not from other formatted values.